In the template upload page, the handler that loads a stored fingerprint template for the chosen user, finger and terminal keeps the parsed user ID and finger ID in variables named `no` and `dt1`. Those names say nothing about what the values are, so the query building is hard to follow and easy to get wrong when someone edits it. The variables should have names that say what they hold. The query, the parsing and the page's behaviour must stay exactly as they are.

Right now, when `cboFingerID` has a selection, the handler opens the connection and declares two ints, `no` and `dt1`. It fills them with `int.TryParse` from `cboUser.SelectedValue` and `cboFingerID.SelectedValue`, then splices them into the `UserIDNum` and `FingerID` conditions of the SELECT. Which SELECT runs depends on whether `clsFuncs.IsAlgvr10Terminal` says the serial belongs to a version 10 terminal: one uncompresses `Template10`, the other `Template9`. The serial goes in through the `@serial` parameter. The only problem is the two names. `dt1` reads like a DataTable, and `no` could mean almost anything.

I'm renaming them to `userId` and `fingerId` and changing every place they're used in both query strings. I'm keeping everything else the same: the 0 initial values, the `TryParse` calls, the quoted concatenation and the `@serial` parameter. Moving the two IDs into parameters as well is a reasonable later step, but it changes how the SQL is built, so it belongs in its own change. The existing comment already explains the int-only concatenation, and it stays accurate. Other files in the project are getting the same kind of naming cleanup, so this fits with them.

There are no new edge cases. A value that fails to parse still leaves 0, and 0 matches no user or finger, as before. Because this is a pure rename, a test only needs to confirm the page still compiles and that both query strings come out character-for-character identical for the same inputs. The version 10 branch and the other branch should both still return the same template row.